The test harness seeds the random generator when a test session is created, before the scene is built. Any randomness used while building the scene shifts the deal, so the expected card layouts in the solitaire tests break whenever scene setup changes. Tests need a deal that stays repeatable.

Today the `Play` constructor takes a `seed` (default 7) and calls `UnityEngine.Random.InitState` right after `Engine.Reset()`. `Start` comes afterwards: it registers the scenes and calls `Engine.LoadScene`. Whatever draws random numbers while the scene loads uses up part of the seeded sequence. The deal then depends on scene-building details that have nothing to do with the cards. Reseeding inside `Start` would tie seeding to every scene load, even in tests that never deal. I prefer a small fluent `Seed(int)` that returns `this`. Tests call it after `Start` and before the tap that deals, so the seed is applied close to where the randomness matters. I also drop the constructor parameter so seeding has a single place.

The frames during "wait 0.1" still run after seeding. They are probably deterministic, though, so the deal stays repeatable. Tests that never call `Seed` get unseeded randomness, which is fine only if they don't assert on specific cards.

Both deal helpers have to move to the new call. Every expected layout, the comments and the drag, tap and score assertions then have to be worked out again from a seed that gives useful early moves. The tests should pin exact column contents, the open deck and closed deck, which cards are face up, and the scores.